After a loss, Time.timeScale stays at 0. Going back to the title or starting a new game through the scene switcher then opens the next scene still frozen. Moving between scenes should always leave time running normally, so a lost stage never carries its pause into the menu or the next game.

Losing a stage freezes time by setting Time.timeScale to 0, and the countdown timer's Fail is about to do the same. SceneSwitcher.LoadScene and NewGame call SceneManager.LoadScene without touching timeScale, and timeScale is global, so it survives the load. The fail panel's buttons probably route through SceneSwitcher, so a player who loses and clicks through ends up in a menu or level where nothing moves. I will reset timeScale to 1 in both LoadScene and NewGame, right before loading. Resetting it in each scene's startup code would mean touching every scene. It would also miss any scene that forgets to do it. The switcher is the single place every transition goes through.

NewGame clears all PlayerPrefs and then loads "menu", so it needs its own reset. In the TitleScreen test I will force timeScale to 0 before each call. Then I will assert that it is 1 after both LoadScene("Start") and NewGame. This checks that each path resets time on its own, not that time was already running.